Several ISP operations report success when they did not do their job. If the device answers a data block with anything other than "OK" or "RESEND", for example "TIMEOUT", the write to RAM carries on and reports success. WriteData returns CMD_SUCCESS for a length that is not a multiple of 256, even though nothing is written. A short memory read makes ReadData throw instead of failing cleanly. Setting the baud rate sends the wrong command letter. Callers need these failures reported as failures so that a bad flash cannot pass as a good one.

In the uuencoded block loop of writeData, a "RESEND" reply sends the same chunk again with no retry limit. Any other reply ends the do/while and moves on to the next chunk. So "TIMEOUT", or any unexpected line, is treated like "OK", and the method probably returns true anyway. The caller that sends the W command also ignores the return value of writeData. Once the device has accepted W, the answer stays CMD_SUCCESS whatever happens to the payload. I want each chunk checked after the resend loop. If the reply is not "OK", success becomes false and the loop breaks, so no more blocks go to a device that has already rejected one. The W caller then replaces its answer with a default IspAnswer. I use the default answer because its type, INVALID_CODE, already means "not accepted" elsewhere, so I don't need a new answer type. The device's reply to the W command is still copied into Data.

WriteData starts from a CMD_SUCCESS answer and only changes it when the length is a multiple of 256. Any other length therefore reports success and writes nothing. Starting from the default answer fixes this and keeps the same length check. The comment has to say that INVALID_CODE is what such a call returns.

ReadData rounds the size up to a multiple of 4 and passes ram_data by ref to ispReadMemory, which can probably hand back a shorter array when the read falls short. Array.Copy then throws. I will check that ram_data.Length is at least size before copying. If it is not, the method returns the default answer. Copying a partial result would hide the short read, so I won't do that. The comment says that data must already hold size bytes, and that caller duty stays as it is.

ispSetBaudRate builds its command as "P" plus the baud rate and stop bits. "B" is the set-baud-rate letter, and "P" probably belongs to the prepare-sectors command, so this fix is just the letter. The tests should check that writing 100 bytes through WriteData gives something other than CMD_SUCCESS, and that the 512-byte write and read-back still succeed. Ideally a simulated device that answers a chunk with something other than "OK" would show the RAM write failing and no later chunks being sent.